When a promo code deal has a section the cart can't fully satisfy, the items partly matched to that section stay attached to the applied discount. The discount should still apply, but carry only the items from sections that are actually complete, so shortfalls don't leak into pricing.

In the promo code path of DiscountHandler.TryAddDiscount, sections are probably matched against the cart one by one. Matching items are placed into the active discount as they are found. When a section such as one with RequiredItems of 2 finds only one qualifying item, the promo code still applies because another section is met. The partial match is never taken back, so ActiveDiscount.DiscountItems keeps an item from a section that was never completed. The fix belongs where a section is judged short. Whatever that section collected has to be dropped, or held back until the section is complete, without giving up the Apply result the other sections earn. I still need to check how the non-promo path handles a short section. If it has a Wizard or rollback step, the promo path should match that cleanup rather than invent its own.

The test uses the PizzaAndWings cart with the "WINGS" code. It builds two sections: one needs two of ItemId 1001, the other needs one item from CategoryId 2. I expect the first section to fall short and the second to be met, which is why the test is set up that way. The test asserts that the result is still Apply and that exactly one discount item remains. That pins both halves: the shortfall doesn't block the discount, and the short section leaves nothing behind.